The rarity checks in DuraData compare against bare numbers: ids 1–3 are common, 4 is rare, 5–13 are S-rare. The same kinds of limits are also hardcoded across other scripts. Give these ranges one shared, named home so a rebalance changes one place and the code explains itself.

Right now DuraData maps a rarity id to a label with inline ranges. It gives "コモン" for 1 to 3, "レア" for 4 to 4, and "Ｓレア" for 5 to 13, and an empty string otherwise. Two boolean helpers repeat the 5–13 and 4–4 ranges. The odd "4 to 4" form reads like a range kept open for later growth. It is easy to edit one copy and forget the others. Other scripts repeat their own magic numbers for the same kind of thing, such as 144 and the unlock counts of 15, 30 and 50.

I'll point each bound at a named constant in the shared Consts class, with min/max pairs for common, rare and S-rare. Values stay identical, so behaviour must not change. I'm keeping the inclusive min/max form rather than reworking it into a lookup table, to keep this a pure rename. A test should pin the boundaries: 0 and 14 give an empty string and false, 3 gives common, 4 gives rare, 5 and 13 give S-rare. The Consts values also need a look to be sure they match the current literals.